The variable names in the falling pod's shadow-drawing code are misleading. "remainingTime" holds a 0–1 fraction rather than a time, and "renderDayTime" and "normalY" are really the X and Z parts of the sun direction vector. The names should say what the values are, so the shadow math is easier to follow, without changing how shadows look.

Right now the draw method computes ticksToImpact divided by FlightDur and stores it in remainingTime. It is a fraction that goes toward zero as the pod lands, not a duration. That fraction is scaled by 10 to get drift. The sun direction is built from renderDayTime, which is the day percent shifted by 0.5 and scaled by 4 and feeds the vector's X. normalY is a constant -1.5 that actually feeds Z, while Y stays 0. Calling a Z value "normalY" next to a vector whose Y is zero is confusing.

I'll rename these three to remainingFraction, sunX and sunZ, and leave every expression as it is. A bigger cleanup, such as folding progress and the fraction together, would change more than clarity needs. These are locals, so nothing else has to change. The shadow offset should come out the same, so a check that shadow positions are unchanged at a few day percentages and tick counts is enough.